Several game systems need things from a player's stats that they cannot get today. A player's open stall has no shared state, so nothing can stop them walking away from it. Tooling has no single attack-power figure, and GM tools cannot set a level, set gold or adjust national points within bounds. The client never learns its weapon-tree masteries, so the UI cannot show them. A world-wide announcement also needs a player to send it, which server-side events may not have. All of this is wanted so that stalls, GM commands, weapon evolution and event broadcasts can work.

Today this class keeps level, experience, gold, national points and mana as server-owned values. It has one broadcast path, an instance method ServerAnnounce. That method loops over every player and sends the text through each recipient's own TargetWorldMessage, because a TargetRpc has to go to the owner of the object it is called on. The body never uses the instance that calls it, yet it still needs one. Server code with no player at hand, such as a boss or an event, cannot announce. I am making it a static ServerAnnounceAll. It can still reach the private TargetWorldMessage on each stats object because it is inside the same class. ServerPlayerKill is the caller in this class and I update it. Any callers elsewhere need checking and renaming too.

For the stall I add a bool SyncVar with an InStall getter and a server setter, matching how the other stats are synced. Movement code can then read it on the owner and refuse to move. Whatever opens and closes a stall still has to call the setter, and that wiring needs a look. AttackPower is a read-only convenience. It is the average of PlayerCombat's MinDamage and MaxDamage, using integer division, plus DamageBonus. If no PlayerCombat is attached it falls back to DamageBonus alone, so reading it never throws.

The GM-style setters keep every value in range. ServerAddNationalPoints floors the total at zero so a penalty cannot push it negative. ServerSetGold clamps to the range zero to MaxGold. ServerSetLevel clamps to the range 1 to LevelRules.MaxLevel and zeroes experience. Leftover experience could fit badly with the new level, so starting over is simpler. It then recalculates stats and refills health and mana, so derived maxima follow the new level before the refill. I call ServerRecalculate before the restores on purpose, because the order matters there.

Masteries only concern their owner, and weapon evolution appears to depend on them. A SyncVar would send them to every observer, so I keep a server MasteryBook and a client copy and push a packed string over a TargetRpc to the owner only. In OnStartClient the owner asks for the book through a ServerRpc, guarded by PlayerGuard like the other RPCs, so a late joiner gets it on spawn. Server code, probably the weapon-tree evolve path, can call ServerSendMasteries after any change. A static ClientMasteriesChanged event lets UI windows refresh without holding a reference to the local player. The send is skipped when Owner is invalid, and ServerWorldMessage follows the same pattern for one-player world-channel text.

Tests should pin down several things. National points stop at zero on a large negative add. Gold clamps at both ends. Setting the level out of range clamps, zeroes experience and leaves health and mana full at the recalculated maxima. A mastery book packed on the server and loaded on the client comes back equal, and the event fires. An announcement reaches every connected player. AttackPower matches the average-plus-bonus formula and falls back to the bonus without PlayerCombat.